Opening an Access ET database sets up the project's ET source with its own copy of the setup: assigning it, marking the project dirty, and loading it in the background behind a progress dialog. The MySQL path has one shared routine for this. Both database kinds should take the same path so they cannot drift apart.

In this handler, after opening the database and creating tables if `IsOK()` fails, I assign `cir` to `SWAP_Project.self.ET_DB`, call `SetDirty()`, and build a `BackgroundWorker` by hand. Its `DoWork` calls `cir.BuildCache(bw)`, it is stored on `cir.bw`, and it runs in a `ProgressDlg` titled "Loading ET Database". The MySQL handler already delegates to `UseMySqlETDatabase`. That method's comment says it loads the lists on `ET_DB.bw` and that `RecalculateDemandCIR` waits for that worker. So two copies of the same contract now exist, and the Access copy has to keep matching by hand.

I'll widen that method to take `ICIR` and rename it `UseETDatabase`, then call it from here. The Access class probably already implements `ICIR`. I still need to check that everything the method touches, such as `bw` and the cache build, is reachable through the interface. The MySQL caller and the test that calls the old name both need updating. A test should pin that after this handler runs, `ET_DB` is the Access instance, the project is dirty, and demand recalculation sees a finished load.